The game code is full of explicit `(float)` casts that do nothing. Examples include `new Vector2((float)(sprite.Width / 2), ...)` around platform and NPC distance checks, and `(float)((220 + world.offset.Y + dump1.Y))` in the player draw calls. The casts and doubled parentheses make already dense collision and drawing code harder to read and review. The same pattern appears in the physics, editor and HUD code. I want these expressions simplified to their natural form. Collision ranges, draw positions, bar widths and velocities must come out exactly the same as they do today.

In this file, the platform loop and the NPC loop each compute `dump` as the player position minus the entity position minus half the sprite size. The half-size is written as `(float)(world.platforms[c].sprite.Width / 2)`. The division is integer division, and the cast only applies to the already-truncated result. `Vector2`'s float constructor accepts an int through implicit conversion, so the cast adds nothing. The four `playeranimation.Draw` calls wrap `14 + world.offset.X + dump1.X` and the similar `110`/`120`/`220` sums in `(float)(...)`, some with an extra pair of parentheses. Those sums probably already evaluate to float, because `world.offset` and `dump1` appear to be Vector2 values. Once the cast is dropped the compiler will confirm that: a double operand would no longer convert implicitly and the code would not build.

The main trap is the half-size term. It is tempting to "fix" it by writing `Width / 2f`, but that changes behaviour. For odd sprite widths or heights, the centre would move by half a pixel. That would shift the `dump.Length() < 850.0` platform check and the `< 100.0` NPC check slightly, and collisions near those boundaries could differ. I keep `Width / 2` as integer division and only drop the cast. The `850.0` and `100.0` thresholds also stay as they are.

The same clean-up is needed elsewhere. The second collision routine uses `dump1` with the same half-size expression, and the same `< 850` and `< 150` checks stay unchanged there. The editor builds `new Vector2((float)mouse.X, (float)mouse.Y)`, where the int-to-float conversion is implicit. The velocity updates use `((float)temp.Y) / 60`, which only works without the cast if `temp` is float-typed, probably a Vector2. The percentage bar computes `(int)((float)(rect.Width / 100f) * per)`. There the inner cast is on an expression that is already float, because of `100f`. The outer `(int)` must stay, because the result is assigned to `rect.Width`.

Since this is meant to change nothing, a test should pin down identical results. For a sprite with odd dimensions, the collision vector `dump` should be the same as before, which confirms the integer half-size is kept. Player draw positions for a given `world.offset` and `dump1` should be unchanged. `drawperbar` should yield the same `rect.Width` for sample values. A clean build is itself a useful check that each operand I assume is float really is.